The sea map tests leave several behaviours unchecked. Nobody verifies that the ship and port screen markers switch between on-screen and off-screen as the camera moves, or that clouds fade out when the camera zooms in. Nobody checks that Escape closes the engage panel, lets the ships sail on and does not load Essentials. Nobody checks that a treasure too far away stays hidden and cannot be targeted or entered. The treasure set-up is also written inline in a single test. I want this coverage added so regressions in these map behaviours get caught.

The suite covers map treasure only through J9_9_HuntAMapTreasure. That test builds everything inline: it adds Treasure_2 to the active treasure maps, creates a prefab with a MapTreasure component and fills its private fields by reflection. It then makes a spot at (0, 0, 80), registers a TreasureLocation entry on the MissionMap and finds the spawned MapTreasure. I want a second treasure scenario, one placed far away. Copying that block would be wasteful, so I'll pull it into a helper that takes the treasure id and spot position and hands back the treasure and the scene. The scene comes back through an out parameter because the hunt test needs both. J9_9 keeps its assertions but checks the position against the literal vector, since the spot object now lives inside the helper.

For the far treasure I put Treasure_1 at z = 400. My new comment says that beyond 100 units the treasure is hidden, which is the behaviour I expect; I should confirm the actual threshold in MapTreasure before I rely on it. The test should pin down three things. Selectable is false. A tap at its position leaves isTargeted false. Sending OnTriggerEnter with the player's SphereCollider does not open the TreasurePanel. The trigger check matters most, because a hidden treasure should not be enterable even if the ship sails onto it. Since a treasure id can now leak between tests, Dispose resets PlayerData.CurrentTreasureID to default, alongside the existing CurrentEnemy and BonusLoot resets.

J9_2 tests only camera drag, zoom and re-follow. I'll extend it and rename it to cover the screen markers and cloud fade. I'll tag the scene's "Port" object "MissionMapPort", which is probably how the player-icon component finds the port. Then I'll build a cloud with a Custom/Cloud material, starting at _Alpha 0.8, plus a CloudFade with a linear alpha curve. I'll also build a MissionMapPlayerIcon with child rects for the player and port icons and arrows, and on-screen and off-screen objects. Both stay inactive while I assign fields, so Awake or OnEnable sees a complete set-up.

The assertions follow the camera through its states. At the start, with the ship in view, the on-screen marker is active, the off-screen one is not, the port icon is hidden and the cloud renderer is enabled. After dragging the camera more than 10 units away, the on-screen marker switches off. After zooming to a field of view of 50, the cloud renderer is disabled and its material alpha is 0. That pins down that zooming in fades the cloud out completely, not just partway. Whether the port icon is hidden because the port is on screen is a guess I should check against MissionMapPlayerIcon.

For the engage panel I'll add a test from the existing InCombat helper. While the combat panel is up, the enemy holds still for half a second. After Escape and one frame the panel is closed, the enemy moves again within the next half second, and the Essentials scene is not loaded. That last check guards against Escape being read as "engage".

Other suites are being tightened elsewhere to run the same way each time; for example, the battle tests now seed Random in their constructor. None of that affects this file. I only need the helpers these tests use, such as Child, Tap and SailTo in the base test class and EngineHost.PressKey on EngineHost, to exist.